The headset charging countdown can hit a null window if the first text update fires before the charging window has finished loading. Separately, any collider leaving the trigger resets the headset state and stops its audio, even when it isn't the player. The countdown should update reliably, and only the player's exit should end the interaction.

Right now the countdown coroutine starts straight away while the charging window may still be loading asynchronously. The code only carries a comment assuming that window_charging will be set by the time the first one-second wait ends. If the load takes longer than that, OnStartHeadsetCountDown dereferences a null window_charging. I'd rather not delay starting the coroutine until the load callback fires, because the countdown is meant to run from the moment charging begins. So after each _wfs_1 wait I'll yield frame by frame until window_charging is non-null, then decrement _index and write the text. The catch is that a slow load delays the first decrement past one second. That seems acceptable, and I'll update the comment to match.

OnTriggerExit currently clears isEnter and stops audioSource for any collider. I'll return early unless the collider's transform.parent exists and carries a Baidu.VR.Player component. That mirrors how the enter check probably works, which I should still confirm. Tests should cover a load slower than one second without throwing, and a non-player collider exiting while leaving isEnter and the audio untouched.